SendCommand accepts up to 59 data bytes, but each packet is only 64 bytes and the header plus skipped bytes leave room for fewer. Payloads of 57 to 59 bytes get through the check and do not fit. Reject them, and correct the packet description.

Each packet is built in a 64-byte MemoryStream. It holds the command, a 4-byte address and a length byte, which makes a 6-byte header. Two skipped bytes follow, then the data. The current check only throws when Data.Length is greater than 59. That number comes from the comment's "5-byte header", which miscounts the header. The real space is 64 minus 8, so 56. With 57 to 59 bytes, the check passes but the packet cannot fit in 64 bytes. The MemoryStream probably just grows past its initial capacity. What the code that sends the packet then does with the extra bytes still needs a look.

I'll change the bound and both comments to 56. The ApplicationException and its message stay as they are. A null Data is still allowed. Exactly 56 bytes must pass and 57 must throw. Any caller that splits data into 59-byte chunks will now hit the exception, so those callers need checking. A test should pin the 56/57 boundary and confirm that a 56-byte payload gives exactly a 64-byte packet.